The touch states mislabel what they mean: "Pressed" currently stands for a finger that is still held down, and first contact is called "JustPressed". They should follow the usual Pressed/Moved naming so touch code reads correctly, without changing how taps and multi-touch are detected.

Today the update loop treats TouchLocationState.JustPressed as first contact. It sets GestureTapLocation and adds the point to the list of at most four touches. Otherwise, a Pressed location with Touchlocationcntr below 4 is stored in MultiTouchTouchLocations. Later, either JustPressed or Pressed starts a new touch when the stored location is negative. The state values are probably being renamed where the enum is defined: first contact becomes Pressed and continued contact becomes Moved. Every check here has to be remapped so the logic stays the same.

The trap is that Pressed survives the rename with a new meaning. Swapping only JustPressed for Pressed would quietly turn the held-touch branch into a first-contact check. So I remap both values in one step: JustPressed becomes Pressed and Pressed becomes Moved, in the if/else-if pair and in the combined condition. The Released handling that drives releasecounter probably keeps its name. Every other use of these values elsewhere in the project still needs a look, since any file still on the old names would compare against the wrong state.

A test should check three things. A touch's first frame sets GestureTapLocation. A held, moving touch fills MultiTouchTouchLocations and stops at four entries. Both states still begin a touch when the stored location is negative.